The SOAP test helper can only send arguments that have a value. An argument that is left out of the argument string reaches the service as null, but there is no way to send an explicit nil element. Because of that, the tests never cover what a web method does when a caller deliberately sends nil for a parameter. Examples are funReporteDetalleDocumento with most of its filters empty, and funSelectCombo with no vendor. I want the tests to be able to send nil arguments and check those results, since real clients send requests like that.

Right now Llamar takes the argument string, splits it on '&' and then splits each piece on '='. It always writes the element as <name>value</name> using a[1]. A bare name with no '=' gives a one-element array, so a[1] throws. The only way to get a null today is to leave the argument out completely. That is not the same request as one carrying an explicit xsi:nil element. A client that builds its request from a generated proxy sends nil elements, and that path is not exercised at all.

The notation is the first choice. The piece already splits on '=', so a name with nothing after it is the natural way to say "present but nil". Checking a.Length < 2 picks out that case cleanly. I prefer this to a sentinel value such as "name=nil". A sentinel could collide with a real string argument, and the expected-value column already uses the literal "nil" to mean an empty result, so reusing it for input would be confusing.

For a nil piece I emit a self-closing element with xsi:nil="true". That prefix has to be declared somewhere. The simplest place is the Envelope, next to the SOAP namespace, so every element below inherits it. The request element keeps its default namespace of tempuri, and the argument elements stay unprefixed, so they stay in that namespace exactly as before. The pieces that do have a value still produce the same markup. Existing InlineData rows therefore keep their request bodies, except that the envelope now carries one more namespace declaration, which the service should ignore.

There are some edge cases. "name=" with an empty value still has two parts, so it still becomes an empty element and not a nil one. That is a different thing, and I leave it as it is. An empty argument string still produces no children, because RemoveEmptyEntries drops it. I also update the comment above Llamar so that it describes both forms: a bare name is sent as nil, and a left-out argument is null too.

Next, the test data. funReporteDetalleDocumento currently passes only intCierreId and intTPA. I want it to send intEmpId, intCajaId, datFecha and datFechaHasta explicitly as nil, with the same expected documents F-1 and NC-1. That pins down that the method treats nil filters the same way as absent ones when a closing id is given. For funSelectCombo I keep the existing row with intVendedorId=1, which expects PRT_ID 1. I add a sibling row with intVendedorId nil and intEmpId=1, which should return both budgets 1 and 2. So a nil vendor means no vendor filter, not "no rows" or an error.

Whether the service really behaves this way I still need to confirm. Nullable parameters in the asmx methods should come through as null under xsi:nil, and funSelectCombo should probably skip its vendor condition when it gets null. If either assumption is wrong, the new rows will fail and show it. That failure is exactly what the tests are meant to catch. No other helper or fixture needs changing for this.